The generated Win32 struct wrappers in the com.ms.win32 namespace, starting with WNDCLASS, refer to runtime types such as the JavaFlags and JavaThrownExceptions attributes and the wrapper's own type through relative names beginning with "com.". Inside com.ms.win32, those names can bind to the wrong place if any enclosing namespace has a member called "com". The build then breaks or picks up the wrong type. Every such reference should resolve from the root namespace no matter what else the project declares, so these wrappers keep compiling as the surrounding namespaces grow.

WNDCLASS lives in namespace com.ms.win32. Its private mirror fields, its constructor, its marshalling methods (toJavaStruct, copyToJavaStruct, getAddr, getUrtStruct, initStructHelper), its MemberwiseClone and ToString overrides, and every field of the nested WNDCLASSHelper carry com.ms.vjsharp.cor.JavaFlags attributes written as relative names. toJavaStruct also builds its result as a com.ms.win32.WNDCLASS, and copyToJavaStruct type-tests against com.ms.win32.WNDCLASS.WNDCLASSHelper, both written the same relative way. The code is inconsistent already. One JavaThrownExceptions attribute and the calls into ObjectImpl and JavaStructMarshalHelper use the global:: prefix, while the rest do not.

The problem is C# name lookup. A qualified name's first identifier, "com", is searched for in com.ms.win32, then com.ms, then com, and only then in the global namespace. If any of those scopes holds a namespace or type called com, such as a com.ms.com namespace, the lookup stops there. The rest of the path, ms.vjsharp.cor or ms.win32, is then sought under the wrong root. The result is a compile error, or worse, a silent bind to an unrelated type. Whether such a member exists today depends on the rest of the project and still needs a look. Either way, the relative spelling is fragile, and adding any sibling namespace could break it.

The fix is to anchor every com.ms... reference in this file at global::, matching the form the file already uses for ObjectImpl and JavaStructMarshalHelper. I considered a using alias for com.ms.vjsharp.cor and shortening the attributes to JavaFlags. That would add a new name to the file, and it would differ from the pattern the other wrappers are moving to. MIDIPROPTEMPO, MIDIPROPTIMEDIV and ACCESSTIMEOUT get the same global:: treatment on their JavaStruct, JavaInterfaces, JavaFlags and JavaThrownExceptions attributes, with the two MIDI wrappers also changing their helper construction and ACCESSTIMEOUT its IJavaStruct base. I also considered placing the file outside the com.ms.win32 namespace, but that would change the type's identity, which the Java-side strings and reflection depend on.

Some things stay as they are. The attribute arguments, such as 32898, 32772, 32769, 4227077 and 4227073, do not change, nor does the JavaThrownExceptions string or any behaviour. The System.NonSerialized, EditorBrowsable, StructLayoutAttribute and MarshalAs attributes stay unqualified. So do the cast to WNDCLASS.WNDCLASSHelper, which is a simple name that resolves through the enclosing type, and the java.lang.Class.FromType call. The java.lang reference could in principle meet the same problem if something named java appears in an enclosing namespace. I'll leave it for now and note it as worth checking across the wrappers.

The edits are purely about how names resolve, so the compiled output should be identical. The type passed to typeof in toJavaStruct and the type in the is-check in copyToJavaStruct must still be WNDCLASS and its helper. If either bound to something else, toJavaStruct would build the wrong struct, and copyToJavaStruct would stop recognising its own helper and skip the copy. The global:: form removes that risk. The other wrappers in com.ms.win32 that are not yet converted need the same pass, so the whole set resolves the same way.

For a test, the strongest check is to compile the wrappers alongside a deliberately placed com namespace inside one of the enclosing namespaces and confirm the build still succeeds. Beyond that, reflection over WNDCLASS and WNDCLASSHelper should find JavaFlags from com.ms.vjsharp.cor with the same values as before. A round trip through toJavaStruct, from both a helper and an IntPtr, should still produce a WNDCLASS whose public fields match the helper.